The Menu panel is created second among the main panels, before the treasure opener, inventory, loading screen and donate panels, so it ranks below them. Menu is shown at start, and it should come last so it stacks above the other main panels.

Today Scene builds the main panels in a fixed order: Shop, then Menu, then TreasureOpener, Inventory, LoadingScreen and Donate. Each is made by Panel under the same root. Menu and Shop start active, and the rest start inactive. Whatever decides stacking probably follows creation order. That could be sibling index under root, or a depth that Panel hands out in turn. I still need to check which one it is in Panel. Either way, Menu currently ranks below every panel created after it. It also comes early in any walk of the hierarchy, such as the Lines and Fragments dumps in Play.

The smallest fix is to create Menu after Donate. Its name, its gc.menu field and its active flag stay the same, so SetPanel and WaitForMainPanelAnimation, which compare panels by name, are unaffected. I choose this over setting a depth by hand on one panel, which would drift whenever someone adds another panel. One edge case needs a look: LoadingScreen now ranks below Menu, so I must confirm the loading screen is never expected to cover the menu. The sub panels built afterwards keep their place. A test should pin down that Menu is the last main panel under root and that it renders above Donate and Inventory when those are open.